Several message classes, including SmartFolderRuleGroup, describe their fields by building Fdef objects with named arguments. Each class uses its own names for the two boolean flags: isArray and isPrimitive here, repeated and isEnum or isRepeated and isIntEnum elsewhere. Since there is only one Fdef constructor, any class whose names don't match its real parameter names fails to compile. All of these field descriptions should compile against the one Fdef constructor, with every field keeping exactly the same name, type, id and flag values it has today.

SmartFolderRuleGroup describes its fields in two places. The lookup by fieldId switches over small integer cases (2, 3, 4, 5, 8, 9) and returns a new Fdef once an id matches. getAllFields starts from base.getAllFields() and appends one Fdef for each of filterID, op, ruleIndex, secValue, propID, entityId, ruleStringGenerated, propType, value and rules. Every call passes the name, a PrimitiveType, the numeric id as a uint literal, and then the flags as named arguments: isArray always, and isPrimitive: true only for the enum fields op and propType.

The trouble is that named arguments bind to the constructor's declared parameter names. Other classes call the same Fdef with repeated:/isEnum: or isRepeated:/isIntEnum:. Those sets of names cannot all match one declaration, so at least some of these files will not compile, and it is probably more than one. Renaming the constructor parameters to fit one file would break the others. Adding overloads with alternative names would make the class bigger for no benefit, and C# cannot overload on parameter names alone anyway. The option that works everywhere is to pass the flags positionally. Then the call sites no longer depend on what the parameters are called, and I can apply the same fix to SalesforceSeeding, the AppMsg classes and the rest.

Positional arguments are only safe if the order stays the same. Named arguments can be written in any order, so I have to check each call before I drop the names. In this file isArray always comes directly after the id and isPrimitive after that, so the first flag stays the array/repeated flag and the second stays the one set for enums. That matches the other files, where repeated or isRepeated comes first and the enum flag second. The calls that pass only one flag rely on the second parameter having a default value. That works today with named syntax and keeps working positionally, but I still want to look at the Fdef declaration to confirm that the default exists and is false.

A related mismatch is in GetGdprRequest, which casts ids to ulong. It needs to change to uint to match the id parameter, and this file already uses u-suffixed literals. That is further evidence that the constructor signature is the one fixed point everything has to match. Other generated message classes that use named flags probably need the same treatment, and I'll search for every Fdef( call that uses a named argument.

Nothing changes at runtime. Every field keeps its name, PrimitiveType, id and flag values. rules is still the only array field and is still class_. op and propType still set the second flag. filterID, ruleIndex, propID and entityId stay int_. secValue, ruleStringGenerated and value stay string_. The call to base.getAllFields() and the order in which fields are appended also stay as they are.

The first thing a test should confirm is that the project builds. Beyond that, for every id handled in the switch, the Fdef returned by the lookup should equal the matching entry from getAllFields in name, type, id, array flag and second flag. The test should assert directly that rules reports as an array, that op and propType have the second flag set, and that the other fields have neither flag set. Running the same comparison against SalesforceSeeding would catch an argument order swapped during conversion, since excludedObjects is its only repeated field.